When the log dialog opens, the text box displays the start of the log file. The newest entries are appended at the end, so users must scroll all the way down every time to see recent activity. The dialog should open already scrolled to the most recent entries.

Right now the dialog loads the whole log file into txtLog with IO.File.ReadAllText when LogWriter.LogFilePath exists, and nothing moves the caret afterwards. The text box opens at the top, on the oldest lines. The log is append-only, so the interesting part is at the bottom. I want to put the caret at the end and scroll to it.

Doing this in the existing load handler probably won't work. Before the form is visible, the text box has no real layout, and ScrollToCaret tends to have no effect. So I'll handle Me.Shown instead, call txtLog.Select(txtLog.TextLength, 0) so nothing gets highlighted, and then call ScrollToCaret. Two cases are harmless: a missing file and an empty log, because TextLength is then 0. Shown fires only the first time the form is displayed, which is what I want. The btnClear handler doesn't need to change. A manual check should confirm that a long log opens on its last line with no text selected.